When a translation entry is empty, the app falls back to the Italian file through the language manager. That manager only exists after a language download, so the fallback can crash before one. Use the already-loaded Italian dictionary instead of failing.

When an entry is empty, the code blocks on Task.Run(...).Result around DLM.ReadLanguage("it") and assigns the result to it_Translations. The existing comment says DLM is only assigned by DownloadLanguage, and that SetLanguage or DownloadLanguage has to run first. When neither has run, DLM is probably null. Calling ReadLanguage on it then throws inside the task, which surfaces through .Result instead of producing a translation. The need is to make that path tolerate a missing manager.

I'm guarding the read with a DLM null check. When DLM is absent, it_Translations keeps whatever Italian dictionary is already loaded. I'm not creating a manager here. Only DownloadLanguage assigns DLM, and building one inside a lookup would add side effects. I'm also leaving the blocking read and the reload on every empty entry unchanged. If the Italian dictionary lacks the key too, the result is still just the developer label, as the following comment says. I'm updating the comment to match. A test should call the lookup with DLM unset and an empty entry, and confirm it returns the Italian value or the label without throwing.